The code that writes the "#EMPTY#" marker file and the ArcList1.txt listing before calling UFileClient.ClearRedundanceFiles is hard to follow. The same steps get different throwaway local names in each branch and method (tmpFile1, tmpFile2, tmpFile3, fs1, fs2, fs3, sw1, datasource1). Readers can't tell what each variable holds or that the branches do the same thing. I want these locals given clear, consistent names that say what they are, so the duplicated branches read alike and are easier to review. Behaviour, file paths, log output and the calls made must stay exactly as they are.

Right now, when an account has no data, each branch builds a path from the temp directory plus "AccEmpty.txt". It opens it with FileMode.OpenOrCreate, wraps it in the shared sw writer, writes "#EMPTY#", closes it and passes the path to UFileClient.ClearRedundanceFiles. The same steps appear under the names tmpFile2/fs2 in the first method and tmpFile3/fs3 and tmpFile1/fs1 in the loop over accounts. In the branch with data, the ArcList1.txt listing is written through fs1 and sw1. The data source string filled by GetFileServerInfo in the loop is called datasource1. Nothing is wrong with the behaviour. The numbered names are simply meaningless, and they hide that four blocks are copies of one pattern.

I'll use one vocabulary everywhere. The marker path becomes emptyAccFile and its stream emptyAccStream. The listing stream and writer become arcListStream and arcListWriter, which pairs with the existing arcListFileName. datasource1 becomes datasource, matching the name the first method already passes to ClearRedundanceFiles and writes into its debug message. I keep sw as the writer for the marker file, because it is declared outside these blocks and set to null afterwards. I leave that lifecycle alone.

I could also pull the marker-file steps into a shared helper, since the code clearly invites it. I'm not doing that here. A rename keeps this change trivially reviewable and guarantees no change in behaviour. Extracting a helper would mean deciding where sw lives and how errors surface, and that is better done on its own once the names line up.

Two compile-level points need checking. First, the same emptyAccFile and emptyAccStream names are declared in several blocks. That works in C# only because they are sibling scopes: separate if/else arms and separate methods. I must confirm none of them is nested inside another block that already declares the name. Second, renaming datasource1 to datasource inside the account loop only compiles if that method has no parameter, field-shadowing local or outer local named datasource. C# rejects a local that conflicts with an enclosing one. The first method clearly has a datasource in scope, but I still need to look at the second method's signature and the code above the loop before settling on that name. Every later use of datasource1 in the loop also has to change: the ClearRedundanceFiles calls and the "begin ClearRedundanceFiles" debug strings. Otherwise it won't build, or worse, it will pick up some other datasource.

Edge cases are unchanged by design. The temp path, the "#EMPTY#" content, the ArcList1.txt name, the ".txt" suffix added to each account entry, the FileMode and FileShare flags, and the order of logging and calls all stay exactly as they are. The streams are still closed only through their writers, as before.

Since this is a pure rename, the test is that the project compiles and that nothing observable shifts. For both the empty and non-empty cases in each method, ClearRedundanceFiles should get the same datasource, account, year and file path as before. The temp marker file should contain "#EMPTY#", ArcList1.txt should list each account with ".txt", and the debug log lines should keep their text apart from the variable values they already printed.